The map tests model a behaviour that getMap does not have, and they miss two real faults. The tests picture getMap as drawing a fixed area and scaling it to the requested size. In fact the code crops a window around the centre, and that crop lands in the wrong place when the rendered image is smaller than the window. latLongToLSF returns a wrong scale factor far from the central meridian. A route with a single point makes DrawRoute throw. I want the tests to describe cropping truthfully, to check the scale factor against a known reference value, and to show that a one-point route is harmless.

At present the Spot helper in the tests maps a latitude and longitude to a window pixel through a scaling step. It takes the world pixels of a fixed bounding box (MinLat, MaxLat, MinLng, MaxLng) and stretches that span to 400. The comment over the constants says the area is "scaled to the size asked for". getMapBitmap does not do that. It renders an image of imageWidth × imageHeight and then centres a width × height window on it with xcrop and ycrop. It wraps those offsets in Math.Abs, so an image smaller than the window gets a positive offset in the wrong direction, and the map drifts off centre. The fix is to make the offset signed, (imageWidth - width) / 2. Once the crop is right, a window pixel is just 200 plus the world-pixel difference from the centre. So Spot becomes a plain translation, and the bounding-box constants go away.

A translation in Spot alone cannot tell cropping from a scale near 1, so I want a check that only cropping passes. Tile boundaries serve: a tile's left edge sits where the world x is a multiple of 256. Window x maps to world x as c.X − 200 + x. So border = 255 − (c.X − 201) % 256 puts the border column on a multiple of 256. I assert that this column is not the plain Roadmap colour and that border + 4 is. That probably relies on the fake tile renderer drawing a visible edge. I need to confirm that before trusting the assertion. Under any scaling the edge would move, and the check would fail.

latLongToLSF has two formula errors. It uses sin φ where the radii of curvature need sin²φ. In term3 it computes tan²(φ·Ψ) where the series calls for 28·tan²φ·Ψ. The existing tests do not catch either error. At the central meridian F is zero, so the result is exactly f0, and the other check only asks for a value greater than f0. I want a point far east of −2° with a published exact transverse Mercator value. Caister water tower gives 1.0003765208. The series is truncated, so I use a tolerance of about 3e-9 and not exact equality.

DrawRoute passes its points to DrawLines, which needs at least two points. A route with one point reaches that call and throws. The guard belongs in DrawRoute, next to the condition on m_polyline that is already there, and not at each caller. An empty or single-point route draws nothing. In the route test I add a call with one PointF inside the same graphics block. If it throws, the test fails, so no extra assertion is needed.

While I am in these files, I also want to dispose the GDI objects that are being leaked. These are the pen and brush in DrawRoute, the marker font, the Graphics and ImageAttributes in ChangeOpacity, the RotateImg result, and the old bitmap before getMapBitmap replaces it. The marker's bounds should also be centred on its position, since the image is drawn centred there. None of these change the pixel results the tests check. The existing assertions on opacity and route colour should still hold without edits.